Enum members repeat their type's name, as in ConcentrationUnitType.VolumetricConcentration and QuickState.QuickStateNotOk. That redundancy clutters every comparison in the GUI. The members should carry the shorter names, such as Volumetric, NotOk and Excluded, and the GUI code should keep building and behaving exactly as it does now.

Right now this file picks TargetWeightLabel by comparing method.TargetConcentrationUnitType with ConcentrationUnitType.VolumetricConcentration. It shows the translated target-volume label when they match and the target-weight label otherwise. The enum is being cleaned up so its members no longer repeat the type name. Once VolumetricConcentration becomes Volumetric, this comparison stops compiling. All I need here is to point it at the new member. The branching and both translation keys stay as they are. I'm renaming members rather than adding aliases alongside the old names, because keeping two names for one value would leave the clutter in place.

The same rename reaches other GUI code. There is the isVolumetricConcentrationUnitSelected check and the QuickState comparisons, which become NotOk and Excluded. I still need to look for remaining uses, including any in XAML, serialization or persisted string names, since those could quietly change behaviour. A test should confirm that a volumetric method still gets the volume label and every other type gets the weight label.